Converting a DocuWorks page to a System.Drawing Bitmap is unreliable. In a 64-bit process, the pointer arithmetic into the DIB truncates addresses to 32 bits, so building the bitmap or reading the colour table can fail or read the wrong memory. Even when construction succeeds, the returned Bitmap still points into DIB memory that the caller frees afterwards, so later use of the bitmap can crash or show garbage. The conversion should work in both 32-bit and 64-bit processes and return a bitmap that owns its own pixels.

Right now the DIB-to-Bitmap routine computes two pointers. One is the pixel start, past the BITMAPINFOHEADER and the RGBQUAD table. The other is each palette entry's address. Both use pDib.ToInt32(), and the code comment itself says the math assumes a 32-bit process. In a 64-bit process, an address above 4 GB makes ToInt32 throw an overflow, or else the math produces a wrong pointer. Switching both sites to ToInt64 keeps the offsets the same (header size, i times the RGBQUAD size) and stays valid in either bitness. That is simpler than reaching for IntPtr.Add, and it matches the cast-to-IntPtr style already used.

The second problem is ownership. The Bitmap is built with the scan0 constructor, which does not copy the pixels. It wraps the DIB memory, which the caller frees afterwards. So the returned object dangles. I want to return a copy instead: Clone over the full rectangle with the same PixelFormat, and dispose the wrapping bitmap in a using block. The palette set on the original should probably carry over to the clone for indexed formats, but that needs checking. The vertical flip for bottom-up DIBs happens before the clone, so the copy gets the corrected orientation.

A test should convert a page in a 64-bit process at a given dpi. It should then free the source DIB, confirm that Width and Height are readable, and compare a few pixels. An indexed image should keep its palette entries. The new docuworks-pages example, which calls ConvertToBitmap at 100 dpi and prints the size, exercises this path.